Reading a window's virtual desktop ID crashes the whole process when the app runs outside Windows (for example under Mono on Linux). The property should report an empty GUID there, just as it already does when the desktop manager cannot be made.

The VirtualDesktopId getter activates the shell's virtual desktop manager through Activator.CreateInstance and casts the result to Native.IVirtualDesktopManager, all inside a try block. The documented contract is that it returns Guid.Empty when the manager cannot be made, and the try/catch is probably how that is handled on Windows. Off Windows there is no COM. Mono does not throw on the failed activation; it aborts the process. The catch never runs, so any caller that reads this property takes the app down.

The fix is to check Environment.OSVersion.Platform against PlatformID.Win32NT before the try block and return Guid.Empty early when it does not match. The try/catch alone cannot guard against an abort, so it is not enough by itself. I am not probing for COM support in some other way, because the probe would be the same activation that crashes. I also extend the summary comment to explain why the guard exists. Callers already handle Guid.Empty, so nothing else should need to change. A test run off Windows should read the property and confirm it returns Guid.Empty without the process dying.